The spatial-release CRM callsign selectors still switch on the old task and stimulus phase names, so they are out of step with the current Experiment, Block and Trial phases. In the CRM grid task, each trial should draw fresh masker callsigns, distinct from the target's and from each other.

Both selectors reset _callsign to Callsign.MAX to force a new draw, keyed on GenerationPhase. The first does nothing at TASK_ASSIGNMENT or TASK_SELECTION and resets at STIMULUS_ASSIGNMENT or STIMULUS_GENERATION. The second always resets at STIMULUS_GENERATION. At STIMULUS_ASSIGNMENT it resets only when the phase equals GenerationFrequency. The phase model is probably now Experiment, Block and Trial, so I am mapping onto those names rather than keeping a translation layer. The first selector ignores Experiment and resets on Trial. The second resets unconditionally on Experiment, so a fresh experiment never carries a stale callsign. On Trial and Block it keeps the GenerationFrequency check, so per-block or per-trial regeneration is honoured.

Anything else still logs through Debug.LogError. The first selector has no Block case, so a Block phase would land there; I need to check whether its callers ever pass Block. Callers that raise phases and any serialized GenerationFrequency values may also need updating.

A test should run the CRM grid for two trials with CustomRandomCallsign on the target. It should check that the answers are scored right and wrong, and that the target and both maskers carry three distinct callsigns on every trial.